The license key template and validator are only half done. Enumerating data or validation fields always returns false, LoadXml ignores its input and SaveXml returns null, so templates cannot be listed, stored or reloaded. Keys also cannot be produced from a template. A short signature that keeps fewer bits than twice its half length does not validate correctly. I want the fields to be listable in the order they were added and templates to round-trip through XML, with the private key saved only on request. I also want keys generated from a template to validate against that same template, in both Base32X and Base64.

Today EnumDataFields and EnumValidationFields take their name, type, size and start position by value and always return false. Because those are plain parameters, nothing could be handed back to the caller even if the bodies worked. I am changing them to out parameters. That breaks any existing callers, so I still need to look for them. Both methods delegate to one helper that walks the ListDictionary. The handle counts from 0 in insertion order. Past the last field the helper returns false, with a null name, Raw type and zero size and position, so the out values are always assigned. AddDataField and AddValidationField also learn to accept -1 as a start position. That places the field right after the furthest field already added, or at bit 0 if there is none. Duplicate names still throw from ListDictionary.Add, as the existing comments say.

For XML, I could write one hand-coded block per setting. Instead I keep a single static list of property names, in the order they are saved and set back, and read and write them by reflection. When loading, enum-typed properties go through Enum.Parse and the rest through Convert.ChangeType. Everything passes through the public properties and the Add...Field methods rather than the private fields, so their rules still apply. For the same reason SignatureSize is in the list before the keys are set. Every name in that list has to resolve to a public property through GetType().GetProperty; "Encoding" in particular needs a check against the property's actual name. Saving skips values that are null, 0 or LicenseKeyEncoding.None. The value.Equals(0) test only matches boxed ints, which probably covers every numeric setting here. Fields are written as DataField and ValidationField elements with Name, Type, Size and StartPos attributes. Keys are written as base64. The private key is written only when savePrivateKey is true. LoadXml hands the key text to SetPublicKey and SetPrivateKey, which presumably accept base64. Malformed XML simply throws from XmlDocument.LoadXml.

In the validator, the short-signature branch passes SignatureSize minus GetSignatureByteCount() to DecrementBitIndex. The comment beside it claims that size 100 with half length 54 gives 46. The condition compares against twice the half length, though, so the number of bits to drop is twice the half length minus the size. That is 8 in the example, and I am fixing both the expression and the comment. The generator has to drop exactly the same count, or keys made by one side would fail on the other.

Generation needs the signed block that IsLicenseKeyValid builds inline: data bits followed by validation bits, rounded up to whole bytes. I am moving that into an internal BuildDigest that takes the key-data buffer as a parameter. The generator can then pass its own buffer and reuse a validator to pack the validation data, rather than keeping a second copy of that code that could drift. For the same reason the seek, truncate and zero-pad logic in SetValidationData becomes a call to a shared field writer on BitBuffer. The generator also uses that writer for its key data, so that method has to exist there with the same truncate-or-pad behaviour.

The edge cases I care about are these. First, fields placed with -1 after fields given explicit positions. Second, field values shorter or longer than the field's size. Third, an empty template, where SaveXml should emit just the root element. Fourth, loading XML that contains fields but no keys.

Tests should cover several things. A Base32X key generated from a template validates, and its data fields read back byte for byte. Changing one key character, or supplying different validation data, makes it fail. A Base64 template with a 100-bit signature validates, which exercises the corrected bit count. SaveXml followed by LoadXml on a fresh template reproduces the same settings and fields. The private key appears in the saved XML only when it is requested, and EnumDataFields returns fields in the order they were added.